The generated Variable message code in the nc2 stream namespace does not line up with the companion partial-class halves it is built with. A static helper and a Builder constructor are declared with names or parameter types the rest of the generated code does not use. The protobuf classes should compile and link together consistently.

Today, inside Variable, a static helper named buildParsedFrom takes a Builder and returns builder.buildParsed(). Next to it, a synthetic Builder constructor takes a BuilderParent plus an AccessMarker and chains to this(builderParent). The other halves of these generated protobuf classes now use the global hl type as the marker parameter for Builder constructors; another builder elsewhere already moves from BuilderAccessMarker to global::hl. So this constructor's signature no longer matches the calls the other halves probably make. I'll rename the helper to accessBuildParsed, which is probably what the message side calls, and retype the marker to global::hl. The global:: qualifier avoids clashing with any nested type that is also named hl.

The method bodies stay as they are: the helper still returns builder.buildParsed(), and the constructor still just forwards. I still need to check the callers in other files. Any remaining use of buildParsedFrom or AccessMarker has to be updated, or the build will fail. The real test is that the project builds, plus a round trip that parses a Variable and gets the same message back.